In the template editor, moving a default value up or down in the default-value list deletes the property's section from the wrong file: it drops the section from property.ini and leaves the old section in defaultvalue.ini. The reorder should only rewrite that property's defaults and leave templates unaffected.

Both move handlers in frmEditProp, the up one and the down one, swap the focused item in lstDefault with its neighbour. Then each calls INIDel on the section named by cmbProp.Text in property.ini, and afterwards INISave writes lstDefault back into defaultvalue.ini under that same name. The delete and the save point at different files. So the stale defaultvalue.ini section is never cleared before the rewrite. Worse, if a template in property.ini happens to share the property's name, that template's section gets wiped.

The fix is to point INIDel at defaultvalue.ini in both handlers, so that the delete-then-save pair works on one file. I'll keep the existing delete-and-rewrite pattern rather than inventing a new write path. When the list is empty, the section should simply stay deleted, and the existing Count check already handles that. A test should move an item up and down in both directions. It should check that defaultvalue.ini holds exactly the new order with no leftover entries, and that property.ini is byte-for-byte unchanged.